When the dashboard proxy builds its HTTP channel, the binding's size limit is set twice: first to a hard-coded value, then overwritten by the configured MaxReceivedMessageSize. The code misleads readers about which limit applies. The binding should take its limit from the configured value in one place.

Right now the BasicHttpBinding is created with MaxReceivedMessageSize = 10000000 in its object initializer. The very next statement assigns binding.MaxReceivedMessageSize from the MaxReceivedMessageSize property. A comment explains that the second assignment wins, so the effective limit is the constructor value, 1000000 by default. The literal in the initializer does nothing except mislead anyone reading it, and the comment exists only to warn about that. The cleaner fix is to put the property directly in the initializer and drop both the extra assignment and the comment.

Behaviour stays the same. The configured value was already the limit that applied, and it still is, so callers that rely on the default or pass their own value see no change. The EndpointAddress and ChannelFactory<IDashboard> construction stays as it is. A test should create the factory with a given size and check that the binding's MaxReceivedMessageSize equals that value, and that it is not 10000000.